Documents can be added to the archive, but nothing carries one through processing from start to finish. A new document should be marked as running. Its pages should be extracted, or OCR'd, without blocking the caller. The pages should be stored, and PDFs and images should get a first-page thumbnail. An original the user chose not to keep should be dropped, and the document should be made searchable. A failure should be recorded on the document. A cancelled run should leave the document pending so it is picked up again on the next start.

Today `DocumentProcessor` has `ExtractPages`, which takes the document, the original's path, an optional progress sink and a token. It returns the pages with an optional confidence, rendering PDF pages to PNG at `OcrDpi` for OCR where needed. Nothing runs the whole pipeline, so the processing queue has no single entry point to call per document. The OCR render call passes its mode as `striped: true`. What it means is a grayscale render, and the thumbnail will need the opposite, a colour render of the same page. I'll call it `grayscale` at both call sites. The rasterizer's signature still needs a look to confirm the parameter carries that name.

I'll add `ProcessAsync(id, progress, ct)` to satisfy `IDocumentProcessor`. It loads the document and returns quietly if it is missing or soft-deleted. Then it resolves the original's path through the file store, calls `MarkRunning`, and reports Started with the known page count. Extraction and thumbnail creation are CPU-heavy, PdfPig and OCR included, so each goes through `Task.Run` rather than running inline. That keeps a UI-thread caller responsive. The thumbnail is a small switch on the kind. A PDF renders page 0 in colour at `ThumbnailDpi` and is scaled to `ThumbnailMaxWidth`. An image is scaled straight from its file. Every other kind, a spreadsheet for example, gets null and no thumbnail is saved.

Order matters. Pages are committed with `CompleteProcessing` before the original is deleted when `HasOriginal` is false, so a failure earlier on leaves the file for a retry. Indexing runs with `CancellationToken.None` because the row is already marked done, and a late cancel must not leave the search index stale. Only an `OperationCanceledException` caught while `ct` is actually cancelled counts as a cancel. That case calls `RequestProcessing` with the document's `ForceOcr` so it requeues the same way. Any other exception, including a stray cancellation from inside a library, goes to `FailProcessing` with the message and a Failed event. A thumbnail error therefore fails the whole document. I accept that for now, since it signals a broken file.

Tests should add a text-layer PDF, a scanned PNG and an ODS sheet, process them, and check several things. All three should be Done. The PDF page source should be `PdfTextLayer` and the scan should be OCR'd text. The sheet text should be tab-joined. Thumbnails should exist for the PDF and the scan, and the list should come back newest first. It would also be worth covering a cancelled run leaving the document pending, a failure storing its message, and the original being removed only when it is not kept.